The byte and integer conversion helpers in the TEA class take needless detours. Turning a byte into two hex digits goes through an int, a decimal string and Convert.ToUInt32. The byte-to-uint routines add redundant char and uint casts. I want these helpers to read plainly while giving exactly the same results, so the cipher code is easier to follow and review.

Right now ConvertByteToHex copies the byte into an int, turns it into a decimal string and parses that back with Convert.ToUInt32. It then formats the result with "{0:x2}" and appends it to an empty string. Every step is a roundtrip that goes back to the same value. Formatting the byte directly with "{0:x2}" gives the same two lowercase hex digits for every value from 0 to 255, including the zero-padded ones below 0x10. ConvertBytesToUInt casts the second, third and fourth bytes to char before uint. Byte-to-char widening keeps the value, so that middle cast does nothing.

I keep the shifts and additions in ConvertBytesToUInt and ConvertStringToUInt_OLD as they are. Besides the char casts, only the cast on the first, unshifted operand goes, since byte and char already convert to uint implicitly. The little-endian layout and the method signatures stay the same, so callers need no changes. A test should check ConvertByteToHex at 0x00, 0x0f and 0xff. It should also check that four known bytes build the expected uint, and that a known-answer encrypt and decrypt still matches.